The AT42QT1244 driver's config serialization code declares a local List<byte> that is never used, in two places. The same kind of dead declaration appears elsewhere in the driver. These produce compiler warnings and mislead readers, so they should be cleaned up without changing any behaviour.

In this file, the code that turns _RawConfig into bytes does the same thing in two places. It gets the struct size with Marshal.SizeOf, allocates a byte array and an unmanaged buffer, calls StructureToPtr, copies the buffer into the array and frees the pointer. Each of these blocks also creates a List<byte> named l. From the surrounding lines, l appears to be written to or read from nowhere, so it is probably dead code left over from an earlier approach. I'll delete both declarations and touch nothing else in these blocks.

I am not refactoring the duplicated marshalling into a shared helper here. I want this pass to stay a warning cleanup with no behaviour change. Before deleting, I still need to search each block to confirm l is really unused further down.

The same sweep also covers:
- an unused lock object in the key data class,
- an unused ConcurrentQueue in the C5580 timeout handler,
- redundant mask temporaries in the bit-field setters.

For those setters, a test should check that the masks 0xF8, 0xC7 and 0x3F still clear only their own field and leave the other bits alone.